If the game object is released or destroyed while ignition is still running, nothing gets cleaned up. The in-progress flag stays set, and ancillaries that already started are never released. Release should tear the game down as soon as ignition has begun, not only after it finishes. Otherwise aborted starts leak global state into the next session.

Right now `Ignite` sets `SimulationGlobal.IsGameInProgress` to true, then yields on `OnIgnite`, and sets `HasBeenInitialized` only once that finishes. `Release`, which `OnDestroy` also reaches through `Dispose`, returns early unless `HasBeenInitialized` is true. So if teardown happens mid-ignition, the global flag stays true and whatever ancillaries already started are never released. I could set `HasBeenInitialized` at the top of `Ignite`, but other code probably reads it to mean "fully ready". I don't want to change that meaning. Instead I'll keep a separate private `ignitionStarted` field. It is set first thing in `Ignite`, checked by `Release`, and cleared alongside `HasBeenInitialized` at the end of `Release`.

There is one tricky case. If `Release` runs while `OnIgnite` is suspended, the coroutine may still resume later. It must not then mark the object initialized. So the final assignment takes the value of `ignitionStarted` rather than true. A second `Release` call stays a no-op. I still need to check that the release path tolerates ancillaries that never started. A test should destroy the object mid-ignition and then assert two things: `IsGameInProgress` is false, and `HasBeenInitialized` remains false even if the coroutine completes afterward.